The settings screen lacks two things users expect. The backup location field always shows the local machine name and ignores the computer name already stored for the account. Edits to that field are never saved. There is also no way to choose the interface language from settings. The screen should show the stored computer name and save any change to it. It should also offer the languages the application ships with, preselect the current culture or fall back to en-US, and save a new choice. Without this, users cannot rename the backup source or switch languages.

Today the load path sets BackUpLocation from Environment.MachineName.ToUpperInvariant(). That is wrong whenever the account's stored computer name differs from the machine name. The save path writes VSS, battery and schedule-alert flags but never writes BackUpLocation, so any edit to it is lost. I'll load the value from ObjUtil.GetCompName(CurrentUserData.Username). On save, I'll call ObjUtil.SetCompName only when the trimmed value is not blank or whitespace and differs from the stored name. That avoids a needless rename, and probably a server round trip, on every save. I pass true as the last argument to SetCompName. What that flag does still needs a look.

For language, I don't want a second, hardcoded list of cultures. The shipped Strings.ini, reached through ResourceDictionary.ShippedFile, already has one section per culture. So I'll read its lines, trim them, keep those wrapped in square brackets, and strip the brackets to build Languages. If the file is missing, the list is empty rather than an exception. SelectedLanguage starts from ViewModelService.Instance.CurrentCulture, or en-US when that is empty. On save, I write CurrentCulture to the common IBWINIDRIVEINI profile under the ELMERAIDRIVE section, but only if a language is selected and it differs from the current culture. Switching languages probably needs a restart, because nothing here reloads resources.

The view model must expose Languages and SelectedLanguage as bindable properties, and the view needs a picker bound to them. Tests should cover these cases. Section headers from Strings.ini appear in Languages, while plain lines and key lines do not. A missing file yields an empty list. An empty culture defaults to en-US. An unchanged culture or computer name triggers no write. A whitespace-only BackUpLocation is never saved.